The pre-game data readers carry redundant explicit casts: int casts on byte-sized counts and squad numbers, and `as` casts on lookups that already return the right type. This noise hides the casts that do matter. Remove it with behaviour unchanged.

In this reader, each array length is read with r.ReadByte() and then wrapped in (int). A byte widens to int implicitly, so the cast adds nothing. The same applies to SquadNumber in the squad class, which returns (int)squadnumber. In the other direction the cast is needed: (byte)value in the setter is a narrowing conversion, and the round-trip through 255 depends on it, so it stays. Lookups such as server_db.nations[team_key] as Nation and squads[...] as Squad probably already return the typed object, and I can drop the `as` where that holds. Where a collection is untyped, as with clubs or cities, the `as` is real and stays.

The counts are still bounded 0–255 by the single byte, so allocation and loop bounds are the same as before. A round-trip read/write test on a record with non-empty ar1, colours, ar2 and ar3 should give identical bytes. A SquadNumber test should confirm that 255 reads as -1.